The level-start scripts have small bits of clutter that add noise and compiler warnings. The blast-particle object is declared on one line and assigned on the next. Some locals, such as an unused second step value and unused Animator lookups, are never read. Tidy these up without changing how the game behaves.

In lvlStart2 the house-blast handling declares `GameObject houseblast` on one line and assigns it from `GameObject.Instantiate(blastparticles, ...)` on the next. It then hands it to `Destroy(houseblast, 0.5f)`. There is no branch between the declaration and the assignment, so the split only adds a line. I'll fold it into one declaration with the initializer. The instantiate call, the position and rotation taken from `newposition`, and the 0.5 s destroy delay all stay exactly as they are. That keeps behaviour identical.

The same pattern sits in lvlStart1, so I'll fold it there too for consistency. The other scripts have dead locals that the compiler probably warns about: `step2` in lvlStartlvl2 duplicates `step` and isn't used, and the `Animator animator` lookups in destroyOnCollision are never read. Removing them drops three redundant GetComponent calls but changes nothing visible. There's no new logic to test. A quick play-through that checks the house blast still spawns and disappears is enough.